Squad mobs go the wrong way once they have turned. They should walk straight toward the player, or toward a scattered map point, but after rotating they drift sideways or away. Movement should follow the world-space direction to the target whatever way the mob faces.

In MobController's movement code, the mob computes a world-space direction as the normalized difference between the target position and _transform.position. That target is either player.transform.position or directionPoint. It scales this by speedWalk and Time.deltaTime and passes it to _transform.Translate with no Space argument. Translate defaults to Space.Self, so the vector is read in the mob's local axes. RotationLook then turns the mob toward the target, and from that point the step is rotated by its own heading. The mob ends up moving off-course. The error is largest when the facing is well off identity.

The simplest fix is to pass Space.World in both branches, because the vector is already built in world space. I could instead switch to a forward-only step, but that would tie movement to how accurately RotationLook aims. It would also change behaviour while the mob is still turning. A test should place a mob with a non-trivial rotation, run some frames, and check that its distance to the target shrinks along the straight line.